PriceItem and the other data-access classes built on DatabaseAccess get their connection settings and logging implicitly. They cannot be handed a different configuration, and they do not fit constructor injection. Each class should take its connection settings and logger through its constructor, so they can be wired from the container and tested in isolation.

PriceItem derives from DatabaseAccess and implements Model.IChildK2ServerComponent, and right now it declares no constructor of its own, so it relies on the base class being constructible without arguments. The plan is for DatabaseAccess to require an IConnectionSettings and an ICyritiaLogger. That means every derived class has to pass them along, or it stops compiling. The shortest, uniform way is a C# primary constructor on PriceItem that forwards both parameters to the base. I prefer that over a hand-written constructor with fields, because PriceItem itself has no use for the values. The interfaces live in Cyritia.Main.Utility, so PriceItem needs that using added.

The same edit applies to every DatabaseAccess subclass. That covers the price-list, invoice, CTI, dispatching and order-service classes, whether or not they also implement IChildK2ServerComponent. Anything that news up PriceItem, including code that builds sub-items through PCI rows, probably has to change too, and I still need to check those call sites. A test should construct PriceItem with fake settings and a fake logger, and confirm its database calls use the supplied connection.